The batch-cancel form keeps the number of cancelled pending records in a field named just `x`. That count drives the confirmation message, the operation log entry and the balance update. The single-letter name says nothing about what it holds, so readers must trace every use to understand it. The field should carry a name that states its purpose, with its comments updated to match. Cancelling, messaging, logging and balance updates must behave exactly as they do now.

At the start of each batch, `CancelRecords` resets the form-level field `x` to zero. Inside a block invoked on the UI thread, it loops over the rows of `LogContext`. For each row with a checked checkbox it calls `lc.DeleteWaitRecord(id)` and increments `x`. After the batch, a callback runs `DeleteCancelRecords` and `loadData`. If `x` is not zero, it shows the "成功批量取消…条待发记录！" message and calls `UpdateUserBalanceEvent(-x)`. Another path writes `x` into the operation log through `InsertOperateLog`. So one anonymous integer is shared across several methods and callbacks, and its meaning is only explained by the comment next to the declaration and the doc comment on `CancelRecords`.

I'm renaming the field to `cancelledCount`. The declaration comment already calls it the number of cancelled records, so the new name carries that meaning to every place it is used. A local variable passed between the methods is the alternative the code seems to invite, but it won't work here. The callback reads the value after `CancelRecords` has returned, and the existing reset comment says exactly that. The value has to stay a field, so this is only a rename. The XML doc comment and the reset comment both mention `x` by name and need rewording too. I'm wrapping the reset comment onto two lines because the longer name makes it long.

Every read and write has to move to the new name. That covers the reset, the increment in the loop, the `!= 0` guard, the message text, the negated argument to `UpdateUserBalanceEvent` and the log string. The compiler will catch any I miss, because `x` will no longer exist. To check the change, I'd run a batch with some rows checked and confirm that the message, the log text and the balance adjustment show the same numbers as before. With no rows checked, there should still be no message and no balance call.